The steering controller is hard to read because many of its variables have vague or misleading names. The mine flag reads like a count of mines, a local called a "size" actually holds a width, there are placeholders like `aux`, `val` and `p`, and the `flag` parameters on the gun and mine setters say nothing about their meaning. The drag subclass also names a parameter after a field it inherits. I want every name to say what the value is, with exactly the same runtime behaviour and public method names, so later work on steering, throttle and weapons is easier.

The class lays out a wheel, pedals, a hand-brake button and shoot/mine buttons from screen percentages. It reads tilt for throttle and tracks touches or the mouse to set `shooting` and `mines` each frame. Nothing is broken. The problem is that the names don't carry meaning. `mines` is a bool that `isSettingMine()` returns and `placeMine()` sets, yet the name suggests a collection or a count. `pedalFrontSize`, `pedalBackSize` and `handBreakSize_` are each computed as a width percentage times `Screen.width`, then divided by a texture width to get a scale. Calling them sizes is wrong, and `handBreakSize_` sits right next to the real `handBreakSize` field. `handBreakScl` is an abbreviation that the pedal code doesn't use.

In `updateSensitivity`, `aux` is the GSENSOR sensitivity read from the game manager. In the tilt throttle path, `val` is `startRotation - accelerationValue.z`, the change in pitch since the first reading. I'll rename them `settingMine`, `pedalFrontWidth`/`pedalBackWidth`, `handBreakWidth`/`handBreakScale`, `gSensorSensitivity` and `pitchDelta`. The comment beside the Lerp names `val` explicitly, so it has to be updated to `pitchDelta` as well, or it will point at nothing.

The one-letter `p` in `getAngleFromPositions` is the pointer position measured against `centerPos`, so `pointerPos` fits. The local `p` in the layout code is just a copy of `wheelLocation`, so I'll inline `wheelLocation` into the `steeringWheelRect` construction rather than invent a name for it. `setGunSupported` and `setMineSupported` take a bool that says whether the car supports that weapon, so `supported` reads better than `flag`. I'm keeping the public method names (`isSettingMine`, `setGunSupported`, `setMineSupported`, `isShooting`), since other code probably calls them. Only private fields, locals and parameter names change.

Most of this is local to the file. `mines` is declared private and `val` has no access modifier, so both are private in C#, and subclasses can't depend on them. `getAngleFromPositions` is protected. Renaming its parameter is invisible to positional callers, but I still need to check that nothing passes it by named argument. In `SteeringWheelDrag`, `handleSteeringWheelDragStart` and `handleTouchMoved` take a parameter called `posInverted`, which shadows the protected `posInverted` field from the base class. `handleTouchMoved` then flips `.y` on what looks like the field but is actually the local copy. I'll rename those to `touchPosition`, and `tId` to `fingerId`, so the code no longer seems to touch base state. The related menu renderers have the same kind of problems (`mScript`, `obj`, `itm`, `arr`, `xx`/`yy`) and get cleaned up in the same spirit.

Edge cases here are about missing a reference, not about logic. Every assignment to the mine flag has to move to the new name: the reset in `checkShootingInTilt` for both the multitouch and mouse paths, the `else` branch when the mouse is released, `placeMine`, the per-frame clear in `getThrottleVal`, and the getter. If one is left behind, the build fails, which is the safe outcome. The `startRotation == -100` sentinel, the Lerp with `accelTime`, the clamp to 1 and the `Debug.Log` of the angle all stay exactly as they are. Touching them is out of scope for a pure rename.

The compiler is the main check. For behaviour, the useful things to pin down are that `isSettingMine()` still goes true while the mine button is held and false once it's released, that `isShooting()` behaves the same way, and that the tilt throttle for a given accelerometer reading and sensitivity is unchanged, including the clamp at 1. Wheel angles from `getAngleFromPositions` for the same centre and touch point should also match the current output, and the drag subclass should still track a finger by id across frames.